The protocol message classes pass their protocol identifier to the Protocol base constructor as a bare number cast to ProtocolID, for example 2301 for the mail box list request and response. These magic numbers say nothing about which message they belong to, which makes it easy to pair a request and response with mismatched IDs or reuse a number by mistake. Every request and response class should identify its protocol by a readable name, while keeping the exact numeric values on the wire.

Today each constructor in this mail box file hands a casted integer to the base class. MailBoxListReq and MailBoxListRes use 2301, the receive-all pair uses 2302, the receive-resource pair uses 2303, and the receive-selected pair uses 2304. The same pattern appears across the other message classes: quests in the 1000s, GCM and APNS registration in the 200s, friend requests at 1204, and more. Nothing at the call site says what a number means. Keeping a request and its response in step depends only on typing the same digits twice.

I'm replacing every cast with a named ProtocolID member: MailBoxList, MailBoxReceiveAll, MailBoxReceiveResource and MailBoxReceiveSelected in this file, plus matching names elsewhere such as MailBoxCount, QuestList, GcmRegister and BattleContinue. Each member has to keep exactly the value of the literal it replaces. Serialization and server routing probably key on the numeric ID, so any shift would break communication silently. I'm not adding per-class constants or a lookup table. The enum already exists as the base constructor's parameter type, so named members are the smallest change that gives readable call sites. The members still need to be added to ProtocolID, or checked if some already exist. Req/Res pairs share one member, so each number maps to one name. I also need to make sure no two members end up with the same value.

Only the constructor argument changes. The ProtoMember fields and class shapes stay as they are. A useful test would build each Req/Res class and assert that its protocol ID equals the old numeric value, for example 2301 for both MailBoxList classes. It should also assert that every ProtocolID value in use is distinct.